The setup installer and uninstaller start gacutil and ngen through Process.Start. They wait for each tool to exit, but they never release the Process object afterwards. Each run therefore leaves process handles open until the garbage collector gets around to them, and there are four such launches across install and uninstall. I want every launched tool's Process released as soon as we are done waiting on it. The existing behaviour must stay the same: the hidden window, the blocking wait before the next step, and errors being swallowed.

At present, each of the four tool launches works the same way. Two run during install: gacutil with /i, then ngen on the main dll. Two run during uninstall: ngen with /delete, then gacutil with /u. Each one builds a ProcessStartInfo, sets the window to hidden, calls Process.Start, stores the result in a local, and polls HasExited with Thread.Sleep(100) until the tool finishes. Nothing ever calls Dispose on that Process. A Process holds an OS process handle, so that handle stays open until finalization.

The smallest fix is to wrap each Process.Start result in a using block and keep the polling loop inside it. That way the handle is released right after the wait, and only in that order. I'm not changing the loop to WaitForExit. The comment about polling blocking until the tool exits, so that ngen runs only after the assembly is in the cache, stays valid as it is. Keeping the loop also keeps the timing unchanged. Each launch already sits inside a try with an empty catch, so an exception out of Start or HasExited is still swallowed, and the using block still disposes on that path. One edge case needs a look: if Process.Start ever returns null, the loop would throw a NullReferenceException, which the catch swallows exactly as it does today. The using block itself tolerates a null.

This is install-time code that shells out to SDK tools, so a unit test isn't practical here. I'd check by hand that install still registers and precompiles the assembly, and that uninstall still removes both.